The folder-management code cannot tell which folder types are root trays. It also cannot give the signing and dispatch trays their fixed display names (recover, sign, dispatch, authorize, mark and their invalid and external variants). The folder type codes it checks have no names in the OptionManagement folder-type enum. Those trays should be nameable, and root-range types stored with parent 0 should count as having no parent.

FolderManageInfo works in DSS.FileOperationLib, where an unqualified FolderType means that library's own enum (FolderTypeUnknow, SubFolder and so on). Its parent handling compares the stored type against a root-range lower bound, and its fixed-name lookup switches over the signing and dispatch tray codes. Neither name set exists in the OptionManagement enum today, which ends at FINISHED_JOBS and OTHERS, and probably not in the library enum either. So the folder code has nothing valid to refer to. I will add RootFolderMin as an alias of DM_DictationTray, since 0 is a tree's root and its own trays start there. I will also add the tray codes as one run beginning at 601, in the order the folder tree expects. The FolderManageInfo references then have to be qualified to OptionManagement.FolderType, and the library-only ones to FileOperationLib.FolderType.

It is unclear what "018" in the folder-tree comment refers to. I still need to check that nothing already in this enum uses 601 through the end of the new run. I also need to check that every root type is at or above DM_DictationTray, because the parent-0 rule uses >= on that bound. Tests should cover three things. A root-range type with parent 0 should end up with UInt32.MaxValue as its parent. A non-root type should keep 0 as a real parent. Each tray code should map to its glossary string, for example DssSign, IdSign and IdSyncSign should share one text.